Image-import request codes are hard-coded numbers (105, 106, 107, and 101 elsewhere) scattered across the import and filter code. That makes it easy to reuse or mistype a code and then have a result reach the wrong handler. Each code should have a single named definition that every caller and result handler shares.

Right now the import code sets ImportProperties.Code to bare literals. The frame import uses 105. The foreground and background filter imports pick 106 or 107 depending on index. The result handler then compares the incoming code against 106 to call ChangeForeground and 107 to await ChangeBackground. Nothing ties the value sent to the value checked except matching digits. Another file passes 101 for the background photo selection in the same way. Because IntentController dispatches the import, it is the natural owner of these codes. Putting the constants there, rather than on each caller, gives every site one source of truth.

I'll use CodeFrame, CodeFilterForeground, CodeFilterBackground and CodeSelectPhotoBackground. Each must keep its existing value so behaviour does not change. Any other code that switches on these numbers probably needs the same treatment and still needs a look. A test should confirm that a filter import with index 0 routes to the foreground and any other index routes to the background.